When fetching budget totals, item-level detail, or budget data fails, the combined budget responses currently embed the error message as if it were real data. Callers then receive a success-shaped payload whose "TotalDetails", "BudgetItemData" or "BudgetData" field holds an error string. That is misleading and hard to detect. A failure in any of these nested lookups should make the whole request fail with that error instead of returning corrupted data.

GetBudgetTotalDetails catches its own exception, sets cErrorFlag, builds cErrorLog and returns cErrorLog as its result. The aggregating methods call it, and also GetBudgetItemData per category and GetBudgetData, then add the returned string straight into the output dictionaries. They never look at the flag, so an error message ends up serialized as a nested JSON value. The helper's own comment already says callers such as GetBudgetAllDataNew pass that text on as data.

The helpers already report failure through cErrorFlag and cErrorLog, so the simplest consistent fix is to check cErrorFlag right after each nested call and throw a new Exception carrying cErrorLog. That exits before the bad value reaches the dictionary. The surrounding try/catch in each aggregating method probably records the failure the same way other errors there are handled, but I still need to confirm that. I am choosing this over changing the helpers to return null or throw, because other callers may rely on their current string-returning contract. I will also update the comments on the first call site and on the helper's catch block so they describe the flag check.

One edge case is stale state. If cErrorFlag were already true before one of these calls, the check would throw even though the call succeeded, so I need to confirm the flag is reset or cannot be set at that point. I also need to check that GetBudgetItemData and GetBudgetData set cErrorFlag on failure the same way. A test should force each nested lookup to fail and assert that the outer call reports that error instead of returning a payload with the message embedded. It should also assert that the normal path is unchanged.